When the model builder processes a foreign key that points to a table in a different database, it treats the principal table as if it were in the current database. That creates a phantom table and column, plus a foreign key that cannot exist. Cross-database keys should still get their local key column, but they should not produce a principal table or a foreign key constraint in this database's model.

In the foreign-key loop, the builder resolves the principal property's CLR type. It then calls db.AddOrGetTable for both the dependent table and foreignKey.PrincipalTableName. It adds the key column with nullability taken from the CLR type, adds the principal column, and registers a ForeignKeyModel. A comment openly says the key's DatabaseName is ignored. So a key referencing another database quietly adds a fake principal table, with a column, to the current model. That would probably flow into generated schema as a real table and constraint.

I want to keep the dependent column, because the value is still stored locally. After it is added, I skip the rest when DatabaseName is non-empty and differs from databaseName. To make this work, the principal table lookup has to move below the check, since calling AddOrGetTable beforehand already creates the phantom table. An empty or null DatabaseName means same database, so those keys behave as before. The string comparison is exact and case-sensitive, which may matter if names differ only in case. Tests should check three things. A cross-database key yields the column but no principal table and no foreign key. A same-database key and a key without a DatabaseName both still produce the constraint.